Two failure modes in the ledger code come from missing data. In ProcessChanges, when no payment with a nonzero balance is available to apply a charge against, the code logs an error and then crashes with a null reference that says nothing about the cause. Separately, clearing the selected patient policy crashes while the code updates the policy ID and the AR reference text. The missing-payment case should fail with a clear message that names the charge and transaction. Clearing the policy should not crash.

In ProcessChanges, pymt is the oldest entry in paymentsToApplyFrom with a nonzero ChgBalance. When none exists, the code logs "pymt not found" with the ChgNum and TxNum and then goes on. The next statement reads pymt.ArTransNumber inside the applyTos lookup, so it fails at once with a NullReferenceException that hides the real problem. Skipping the line would probably leave the ledger half applied without anyone noticing, so I would rather fail loudly. I keep the log call and throw an InvalidOperationException that carries the same message text, so the log and the exception agree. Callers that catch specific exception types still need a look, because they may now see a different type.

On the property-change side, the "SelectedPatientPolicy" case reads PolicyID, and BuildARReference reads CustomDisplayMember. Both fail when the selection is cleared. I return early from BuildARReference and break out of the switch case when the selection is null. BuildARReference is guarded on its own because something else may call it. InsPolID and ARReference keep their previous values, and I'm leaving that as it is. Tests should check two things. ProcessChanges should throw InvalidOperationException with the charge and transaction numbers in the message when no payment has a balance. Setting SelectedPatientPolicy to null should not throw.